The product page still reads the second currency under its old "ECG" name. It takes the wallet balance, the missing amount from a failed purchase, and the charge request all under that name. The backend and wallet code now call this currency TALDAVIO. The page has to follow so that buying a product and topping up the non-USDT balance keep working end to end.

Today ProductPage reads the current balance through GetUserWalletAPI.GetECG(). It reads the shortfall from BuyProductAPI's needcoin.wallet.ecg. When the shortfall is larger than the balance, it calls ChargeWallet with MoneyType.ecg. The rename happens across the project. The wallet API now has an OnTALDAVIOUpdate event, and the MoneyType enum holds only usdt and taldavio, each sent by its name as the wallet type. The ECG members are probably gone from the wallet API and the needcoin wallet too. So this page would stop compiling, and it would send a type the server no longer accepts.

I will keep the change minimal. I will switch the three references to GetTALDAVIO(), wallet.taldavio and MoneyType.taldavio. I will leave the local currentECG/remainsECG names and the debug text alone, since they are only labels. The int.Parse on the returned balance stays as it is. Other places that name the currency already use the new name, such as the "TALDAVIO" string in the not-enough-money warning. A test should check that a purchase short on the second currency asks for a charge URL with type "taldavio" and the missing amount.